The test helpers build their lookup SQL by pasting warehouse names, commodity names, and IDs straight into the query text. A name that contains a quote breaks the query. The habit also spreads to every new test. The helpers should pass values as query parameters, in line with how the other test files are moving, while returning the same results.

Right now Id takes a finished SQL string and runs it through DatabaseHelper.ExecuteScalar. WareHouse and Commodity build that string by wrapping the name in single quotes. Stock appends the numeric wh and cid directly. Any name with an apostrophe would produce invalid SQL. Names like the Chinese warehouse names work only by luck. The other test files are switching to Db.Scalar and Db.Exec with @0/@1 placeholders, so these helpers should match.

I'll make Id take the SQL plus a single value, since both of its callers bind exactly one. The other file's Number helper uses a params array because it has multi-argument callers, but there's no need for that here. Stock passes wh and cid as @0 and @1 to Db.Scalar. The SysConvert.TryToInt64 and TryToDecimal wrappers stay as they are, so a missing row still converts the way it does now. Tests should confirm that name lookups still resolve the seeded warehouses and commodities and that stock sums are unchanged.